Hazards and pickups that the object recycler hands back do not behave like fresh ones. A crumble cloud that crumbled once stays crumbled when reused. A reused lava rock never gets launched again. A reused puck keeps aiming at its old spawn height. A reused diamond keeps following Domo even after the space suit has run out. Every object that comes back from the pool should start from the same state as a newly spawned one. That way, repeated play in a level gives the same hazards and pickups as the first pass.

The recycler reuses pooled GameObjects by deactivating them and enabling them again, so Start never runs a second time. LavaRockScript applies its one launch impulse in Start, so a recycled rock is never launched again. It also keeps Falling set from its previous life. PuckScript works out its target, three units above the spawn height, in Start, so a reused puck heads for the old height. DiamondScript sets FollowDomo to true when SpaceSuitTimer is above zero but never clears it, so a pooled diamond keeps following after the suit is gone. The crumble cloud script's OnEnable never resets Spring, and a crumbled platform goes back to the pool with Spring below 0, so it arrives already spent.

I'll move the per-use setup into OnEnable, which fires on every activation, and explicitly reset the fields that carry over. For the rock that means clearing Falling, turning useGravity back on and reapplying the force. The puck's Start becomes OnEnable. The diamond clears FollowDomo before it checks the timer. The cloud sets Spring to 0 before the Domo lookup. That lookup can return early if Domo isn't found, so the reset has to come ahead of it. I could reset these fields in the recycler itself, but that would tie the recycler to every script's internals, so per-script OnEnable is cleaner. One thing I still need to check is whether anything else in these scripts depends on running exactly once. The first activation of the rock and the puck now goes through OnEnable instead of Start, so any field that Start used to set up has to be ready when OnEnable runs.

The test should cover each object. For the cloud, Domo lands on the crumble cloud twice, and the test asserts the same instance comes back and disappears both times. For the rock, the test waits until it is Falling, releases it, and asserts the recycler returns the same object. One frame later it should no longer be falling and its upward velocity should be above 50. For the puck, the test spawns it at 150, releases it, and respawns it at 400. After a wait its y should be between 402.5 and 403.5.

For the diamond, the test fetches it with the suit timer set and checks that it follows. It then calls SpawnChildren, sets the timer to zero, fetches again, and checks that the same diamond is active and no longer follows. Finally the test checks that no errors were logged.